The process inbox (GetAllProcessInstanceInboxTasks) is tied to the tenant side of the application, so it can only ever work inside a single tenant. The inbox is meant to list process tasks from each tenant it covers, so this restriction gets in the way. The workflow service should stop being limited to one tenant side, without changing what tenant users see.

WorkflowApplicationService is a partial class, and this part carries [MultiTenancySide(MultiTenancySides.Tenant)]. Attributes on a partial class apply to the whole type, so every method of the service, GetAllProcessInstanceInboxTasks included, is probably marked as tenant-only. The inbox now opens a database context of its own for each tenant it lists, through a tenant-id-driven GetCurrentDbContext in a sibling partial. That design does not fit a service fixed to a single tenant side. Removing the marker here is the direct fix. I still need to check the other partials of this class to make sure none of them brings the attribute back, because one copy anywhere would keep the restriction. I should also look at how ComplianceAppServiceBase and the authorization setup use this marker, in case something else relies on it.

Several usings in this file look unused: Videos.Dtos, Exceptions, SignOuts, Comments, Sections and the ProcessInstances Dto namespaces. I am dropping them at the same time, but only after confirming the file still compiles without them. A test should confirm that the inbox call works outside the tenant-only restriction and gathers tasks from more than one tenant. It should also confirm that a tenant user still sees only their own tenant's tasks, since the new per-tenant context follows the current unit of work's tenant filter.